The NY9T VarOp pin-conflict checks still name their lambda parameter type as IOPinMappings.NY9TPin. That no longer fits the pin types used across the compiler, and the RESET check should read the same as its sibling checks while keeping its behaviour.

This check looks up the INY9TIoInfo service and finds the first pin on the target port and pin number whose usage is NY9TSpecialUsage.RESET. If one exists, it reports PIN_CONFLICT_WITH_ANOTHER at the target location. The lambda types its parameter as IOPinMappings.NY9TPin. Alongside this, NY9TPin is being set up as a model type deriving from IOPinMappings.Pin. The sibling VarOp checks are moving to the plain NY9TPin name in the same way, so this qualified form probably stops matching the element type of Pins.

I only retype the lambda parameter to NY9TPin. The predicate, the RESET-only rule and the Pin-typed result variable all stay as they are. I don't widen this check to the "not DIRECT_INPUT or DIRECT_OUTPUT" rule the constant-copy check uses, because this one deliberately accepts other special usages. I still need to confirm that the file's usings resolve NY9TPin to the intended type and that Pins yields it. A test should show that a RESET pin still raises the conflict and a pin with another special usage still passes.